Operation results use several different values to mean "this failed". Depending on the method, a failed OperationResult carries Fail, Error or Failure, and success is sometimes OK and sometimes Success. A caller that checks for one failure value silently misses results tagged with another, and nobody can tell which value a given method returns without reading it. I want one failure status and one success status used consistently across the business layer, including the baseline comparison code, so that callers can check a result's status reliably.

In this class, every comparison entry point starts with an OperationResult whose status is OperationStatusTypes.Fail, so a method that exits early without setting a status still reports failure. That covers ExecuteBaselineComparison, ExecuteBaselineComparisonToBaseLine, ExecuteBaselineComparisonForReport and the two helper methods that take the collection name, collection id and persistence server. Each of these methods also has a catch block that replaces the result with a new Fail result holding the exception and copies ex.Message into Message. The logic is sound. The problem is the vocabulary. Sibling repositories use Error or Failure for the same situation, and the work item comparer returns OK on success where other code uses Success.

This matters because callers compare statuses by equality. One consumer branches on `or.OperationStatus == OperationStatusTypes.Fail`. If the method behind it reports Error, that branch never runs and the edit bookkeeping is skipped. Three names for one outcome invite exactly this kind of mismatch.

I'll pick a single failure value and a single success value, and use them everywhere a result is built or tested. I could keep the old names as aliases with the same underlying values, or add a helper that answers "is this any kind of failure". Both would keep old call sites compiling, but they also keep the ambiguity alive, and new code would keep picking names at random. Replacing the values outright and dropping the old members from the enum makes the compiler point at every remaining use. In this file the change is mechanical: each Fail becomes the unified failure value, and the exception-plus-message shape of the catch blocks stays the same.

The risky cases are outside this class. If status values are serialized, or shown to a client or stored anywhere, the numeric or string form may change, so I still need to check how OperationStatusTypes is defined and whether anything depends on its values. Every equality check against a status, not only the constructions, has to move to the new names. Otherwise a comparison against a removed member will fail to compile, or a check against a member that survives will no longer match what is returned. The other repositories need the same treatment: ProjectRepository, ReviewRepository, VariantManagementRepository, the rules code and WorkItemComparer. A few files also drop using directives that are no longer needed.

For tests, I want a baseline comparison that throws internally to come back with the unified failure status, the exception attached, and Message equal to the exception's message. I also want a path that never reaches the success assignment to still report that failure status. On the work item comparer side, a normal comparison should report the unified success status. A caller that checks for failure should take its failure branch whichever repository produced the result.